The usage text for `setup` lists `--no-patch` as a bare switch. The other yes/no options, such as `--pause-on-error yes` and `--own-window yes`, are shown taking a value. A user who copies the help text may pass `--no-patch` without a value and have it, or the next argument, read differently from what they meant. The usage should show the form the command actually accepts.

When no command is given, Main prints a usage block to stderr. Its `setup` line shows `[--no-patch]` with no value. Every other on/off option in that block is written as `--name yes`, and the command code receives options as a `Dictionary<string, string>`. So the parser probably pairs each `--key` with the argument after it. A bare `--no-patch` would then take the following flag as its value, or be left without one. I still need to check how the option parser and `Setup.Run` read `no-patch`, for example whether they test only that the key is present or compare the value to "yes".

I could make the parser accept valueless switches instead. That would change how every option is read, just to fit one help line. Writing `--no-patch yes` in the usage matches the existing convention and changes nothing else. A test could extend the existing usage check: when `Run()` is called with no arguments it returns 2 and prints the usage, so it could also assert that the output contains `--no-patch yes`, which keeps the text from drifting back to the bare form.